When a "someone beat you" push notification has a comma or an '=' in its text, the game shows only part of it. On Android the text is cut at the comma. On both Android and iOS it is cut at any '=' after the first. For example, "Alice beat you, 12 lines = gold" should reach the beaten-message display in full, and the pack id should still be read correctly. Players currently see clipped messages that make no sense.

On Android, the GCM message callback flattens the payload into "key=value, " pairs. GetFacebookBeatenMessage then splits that string on ',' and splits the content_text part on every '='. It takes element 1, so a comma in the text begins a new "part" and a second '=' truncates the message. The iOS handler has the same plain Split('=') on its content_text part, so a value like "Ben beat you: 12 = gold" ends at "Ben beat you: 12 ".

Changing only the split would not help, because the ", " separator is ambiguous with commas in the text. So on Android I will make the callback emit one "key=value" per line and have GetFacebookBeatenMessage split on '\n'. A newline inside notification text is far less likely than a comma. In both handlers the content_text part gets a Split on '=' with a limit of 2, so everything after the first '=' is kept. The pack_id parsing can stay as it is, since a pack id never contains these characters. The flattening now leaves a trailing newline, and with it an empty final part; I need to check that this part matches no key and so never reaches the '=' handling. The iOS input still seems to use commas between fields, so a comma in iOS text probably remains a limit, but '=' is covered. I'll also update the doc comment and the callback comment to match.

In OnlineTests, the GCM case should send content_text with both a comma and an '='. It should assert that the full string ends up in m_BeatenMessage.m_Message and that pack 2 is selected, with the panel on PreGame. The iOS case should send a text containing ':' and '=' and assert that it arrives whole, with pack 1 selected.